In the upgrade window's Database Server tree, checking one bit type should clear any version already chosen under the other bit type. A bit-type node alone is not a choice, so proceeding should ask the user to pick an option. Otherwise mismatched selections reach the upgrade.

The upgrade-window test only ticks the first child under "Office Suite" and clicks through. It never covers the Database Server branch, where two bit-type nodes each hold version nodes. Probably the form's check handling treats each node on its own. A version under Nodes[1] can then stay checked after the user moves to Nodes[0], and a bare bit-type tick may count as a selection. I need to confirm this against the form's AfterCheck logic. The fix belongs in the form, not the test: checking a bit type clears versions under its sibling. Validation then looks only at checked version leaves.

The test should check Nodes[1].Nodes[0], then check Nodes[0], and assert the version is now unchecked. Clicking through should raise "Please select an option before proceeding." Re-checking the version should let the flow reach the existing "not been initialized" dialog, so the normal path stays covered.